Reading MMaterial.defaultMaterial hands back a wrapper that claims ownership of the shared native default material. Disposing or finalizing any such wrapper can free an object that the native side and other wrappers still use. Each returned wrapper should only borrow the native default.

Today the defaultMaterial getter calls MMaterial_defaultMaterial_get and wraps the returned pointer with new MMaterial(tmpValue, true). Because of that true flag the wrapper treats the native object as its own. Every read makes a fresh wrapper around what is probably the same shared default, so each of them will try to delete it when it is disposed or finalized. That risks double frees and leaves other holders with a dangling default. The comment above it even tells callers to dispose each instance, which makes this worse.

The fix is to pass false as the ownership flag. The wrapper then borrows the pointer, and disposing it leaves the native object alive. The null check for IntPtr.Zero and the pending-exception check stay as they are. I am also rewriting the comment to match. If the getter comes from a SWIG interface, the typemap or interface probably also needs this ownership setting, or regeneration will undo it; that still needs a look. A test should read defaultMaterial twice, dispose both wrappers, read it again and confirm the native default still works.